The command helper in the GenDaq demo form returns a success flag. No caller uses it, because the outcome is already reported through the command status LED and an error message box. Make the helper's signature reflect that. It should report results only through the UI and stop returning a value that nobody reads.

RunCommand first checks IsConnected(true). It then sets commandStatus to Processing and runs the given action. On an exception it sets Error, shows a message box with the title and the exception message, and returns false. Otherwise it sets Successful and returns true. The boolean duplicates what commandStatus and the message box already report. Callers probably ignore it, so it is noise that suggests a contract nobody relies on. I'll make the method void and turn the early returns into bare returns. The status transitions and the message text stay exactly as they are.

The compiler will find any caller that actually consumes the result, such as an if or an assignment. I'll still search the project for RunCommand uses before building. A test should confirm that commandStatus becomes Error or Successful as before. It should also confirm that when not connected, the action never runs and the status stays untouched.